Overlays do not become active when the game streams their sectors into a staging buffer and copies them to the overlay's Base afterwards, as dra does when it reads a stage. Any read that starts at an overlay's first sector should activate it, wherever the sectors land, so its routines become reachable.

Right now Dispatcher.Read takes the LBA and the destination address. It normalises the address to a kseg0 key by masking with 0x1FFFFFFF and OR-ing 0x80000000. It activates an overlay only when both LbaStart and Base match. That breaks the streamed path: CdGetSector writes the first sector to a staging slot such as 0x801EC000, not to Base, so the overlay never activates. Watching for the later copy to Base would mean hooking memory writes, which is heavier and fragile. The LBA alone already identifies the overlay, because no two overlays start at the same sector. So I am dropping the address parameter and matching on LbaStart only.

LibCd has to change at both call sites, in CdGetSector and CdRead, and its summary comment needs rewording to match. Reads that begin after the first sector must still not activate anything.

The test should cover three things. First, a read from a later sector leaves the overlay inactive. Second, a direct CdRead to Base activates it. Third, after Dispatcher.Reset, a CdlReadN followed by CdGetSector into 0x801EC000 activates it. The old assertion that the right sectors read elsewhere stay inactive no longer holds, so it goes.